Several identifiers in LicenseControlLib are misspelled: `GePathFromDados`, `TemOBancoSldDate`, `ExitsTableSql`, `DbExits`, `_cnpjPossueCarateresAlfabeticos`, and a local `uriSid` that actually holds the SLD URL. The names are misleading and hard to search for. I want them spelled correctly across the library, with behaviour left exactly as it is.

In this file, the SLD path lookup returns an empty string when `QueryService.TemOBancoSldDate` reports no SLD database. Otherwise it calls `GePathFromDados`. That helper parses `AccessUrl` into a local named `uriSid` and rebuilds scheme, host and port. "Date" should be "Data", since the method checks for the SLDDATA database. "Ge" should be "Get", and "Sid" should be "Sld". The sibling names have the same kind of problem: `ExitsTableSql`, `DbExits`, and the Portuguese `Possue`/`Carateres` in the CNPJ helper.

This is a rename only. I leave the logic, the queries and the empty-string fallback untouched. `DbExits` is declared on an interface, so its implementation has to be renamed along with it. Callers such as `CreateTableIfNoExist` need updating too. Any other implementers or callers, including tests or reflection-based lookups, still need a search, because public members change names. No new test is needed. The existing tests should still pass, and the build should compile with no stale references left.